The page footer setup in the purchase-order PDF writer uses the throwaway names p, p1 and p2 for its phrases and paragraph. The numbering doesn't match the order the pieces appear in, and it is hard to tell which phrase is the underscore rule line and which is the application name and timestamp. I'd like these locals to have descriptive Portuguese names, in line with the neighbouring textoPerfil and textoRodape, so the footer code reads clearly. The generated PDF must not change in any way.

The footer method builds two phrases. p2 holds 124 underscores as a rule line and also serves as the HeaderFooter's base phrase. p1 holds textoPerfil, which is the application name, 192 spaces and the current timestamp. Then a paragraph p is created from p2, p1 is appended, and the result is assigned to pageFooter.After. The names carry no meaning, and p2 shows up before p1 both in the code and in the printed output. That ordering is what makes the block confusing. The locals nearby already use descriptive Portuguese names, textoPerfil and textoRodape.

I'll rename the three locals only: p2 becomes linhaDoRodape, p1 becomes frasePerfil, and p becomes paragrafo. I'm not extracting helpers or reorganising the block, because the goal is readability and the output must stay identical. These are method-local variables, so nothing outside the method refers to them. I still need to check that the part of the method I haven't looked at closely, including the textoRodape handling, doesn't use p, p1 or p2. If it does, those uses must be renamed too, or the build breaks. I also need to confirm the new names don't clash with any existing locals.

Behaviour is unchanged. The same phrase object is still passed both to the HeaderFooter constructor and to the paragraph constructor. The fonts, the underscore and space counts, the timestamp format, the zero border and the assignment to document.Footer all stay the same. A test doesn't need anything new. At most, a regression check could compare the footer text of a generated PDF before and after to confirm it matches.